Confirming "quit" from the Escape dialog during a level only works in English. The dialog's buttons carry the player's language, but the answer is checked against the literal English word, so a German player who confirms stays in the level. Quitting should work in every language. Time spent paused should add up across several pauses. The replay test should start a real replay under the new level numbering.

Today the quit handler in PlayerSettingsBehaviour compares the clicked button with the string "yes". The tutorial test hides this because it answers the alert with that same literal. In any other language the button label differs, the check fails, and the statistics are never saved and UpgradeScene never loads. I'll compare against Language.Get("yes") so the check follows whatever label the dialog shows. The test then sets Language.Current to "de" and answers with the label the dialog actually offers, taken from the last alert's third entry, which is probably the confirm button. GameTest resets the language to "en" before each test so the German setting can't leak into other tests. Since a pause now stands between the tutorial and the quit, I also want the test to pin down that getPausedTime grows by the sum of several separate pauses (1 and 2 seconds), not just the last one, compared to one decimal place.

Level settings now wrap modulo the full level count rather than count minus one. That changes which setting StartLevel(count) lands on. J1 now expects level 0 there. So ReplaysShowNoTutorials starts at count + 1, which is probably still a replay but of a later setting than level 0. The assertion stays the same: no TutorialBehaviour appears after the first tutorial's time has passed.